When returning to the Places window, for example after picking a place in the Find form, the form does not reliably react. Its refresh and find-place handling runs only on GotFocus, which does not always fire when the window is re-activated. Also, after closing Places and opening it again, the list is not reloaded. Both should work every time.

Today FormPlaces_GotFocus handles only MyBase.GotFocus. It forces the load when formPlacesLoaded is false, then looks for a pending FindPlace. If the form is brought back to the front without GotFocus being raised, which can happen when a child control takes the focus, the pending search never runs. I will have the same handler also respond to MyBase.Activated rather than write a separate Activated handler, so the logic stays in one place. Both events can now fire for one switch, and the MsgBox in the search returns focus and re-activates the form. The existing boolFindPlace guard, set before the search, already stops a second run, so I only need to update its comment to mention Activated.

formPlacesLoaded is never cleared, so a new FormPlaces instance skips the load. Resetting it in the Closed handler after RemoveForm fixes that. The Friends, Diary and Main forms need the same Activated wiring, and Friends needs the same reset. A test should open Places, close it, reopen it and check that the list is read again. It should also check that a pending FindPlace search runs once even when both events fire.